The Ranger app's Settings screen has nothing of its own behind it. Chosen settings, such as the notification level, should be kept across restarts. The app should also run its data migrations when it starts up, so that future version upgrades can move stored data forward.

Today the Ranger application class registers its logger, models, background models and alerts, and then stops. It never runs a migrator against the platform application info. It also does not override GetPreferencesXmlResourceId, so the base class probably falls back to a default preference set, or to none. The login fragment's Settings menu item is going to open BasePreferenceActivity with the ranger_preferences XML. For those values to be kept by AndroidSettings, the application has to report the same resource ID, so I'm returning ranger_preferences from that override.

For migrations, I'm adding a RangerMigrator built on BaseMigrator. It has no versions yet. I call UpdateApplication at the end of registration, after the models are registered, and I resolve IPlatformApplicationInfo from TinyIoC. That resolve assumes the base class registered it earlier; I still need to check that it did. Tests should check two things. A setting chosen from Settings should still show after a restart. Startup with an empty migrator should not throw.